In Play, opening a chest from the bag commands now sends a request to the servers. The only existing wait, the short pause after opening a view, is too brief for the reply to arrive. I need a bag command that keeps frames running for a short stretch of real time so replies, such as chest rewards and the updated bag, reach the client before I inspect state.

The open command calls GeneralView.OpenNodeView and then EngineHost.Wait(0.5f), so it waits in engine terms, not in wall-clock terms. Chest opening in ChestModel no longer returns NetBuzy at once. It now goes through ModelNetService.RequestData, and BagModel is only updated when the reply callback fires. For that callback to run, frames must keep advancing while time actually passes. I will add a "sync" command that starts a Stopwatch and calls NetCommands.RunUntil until more than 500 ms have elapsed. Then it prints EngineHost.Frame, so the user can see that frames really advanced.

I am using real time on purpose: network latency has nothing to do with the game clock. I still need to check that RunUntil pumps the network and exits cleanly, and that its timing matches the condition I pass in. A test should run sync after opening a chest and confirm that the bag reflects the reply and the frame count has increased.